Closing the scale download window while a transfer is still running is not clean. The SDK is shut down while the background upload thread may still be inside a download, and that thread cannot be aborted while it waits in the SDK, so closing can hang or crash. Also, a device can be reported as successful for its PLU download only because the nutrition file sent before it succeeded. Closing the window should stop any running download first. Each device's reported result should reflect its own PLU download.

Today thUpdate walks the device list. For each device it calls StartProcess, which resolves the device and then calls AclasSDK_WaitForTask directly on the result of AclasSDK_ExecTaskA, so the task handle is never kept. OnClosed disposes the timer and calls AclasSDK_Finalize first. Only after that does it Abort and Join thUpdate. If that thread is blocked inside WaitForTask, Abort does not reach it. Meanwhile the SDK is torn down under a live task, and Join can wait on a download that nothing stops.

My fix is to keep the running handle in a field, _task. It is set before the wait and cleared to IntPtr.Zero after it. OnClosed then calls AclasSDK_StopTask on it if it is non-zero, so the blocked wait returns. Abort and Join still follow, and only then does Finalize run, once no task of thUpdate uses the SDK. I considered relying on Abort alone, but a thread sitting in unmanaged code ignores it. The progress delegate passed to the SDK is a local that the SDK keeps calling until the task ends. I keep it alive with GC.KeepAlive after the wait so the collector cannot reclaim it mid-download. There is a small race: the handle may be read just as it is cleared. In that case StopTask gets a finished handle, which I accept.

For the result, the device's RetCode can still hold a success left by the nutrition file download. So I reset item["RetCode"] to -1 right before the PLU StartProcess. The wait loop that follows checks CurrentDevice.ContainsKey("RetCode"). I still need to look at whether it keeps waiting for the PLU result now that the key is preset. A test should pin down two things: a failed PLU download after a successful nutrition download is reported as a failure, and closing mid-download returns promptly.